When a player enters an event level (the chick event), the game scene fails to start. It tries to load the last visited regular level instead of the event's stage, and the start throws. Event levels should open on the stage the event's progress has reached and run without errors.

Today GameMain.Start always calls LoadLevel with UserStatusManager's last visited level. It ignores GameLevelManager.SpecialLevel, even when the player has just been sent into the chick event. The tests have been tolerating an exception from the level start. They only assert that every error comes from a method named "LoadLevle", which suggests loading fails on this path. For an event level, the stage to load should come from the event's progress. So when SpecialLevel is greater than zero, I take GetChickProgress(), wrap it modulo GetLevelCount(), and add one. That gives a 1-based level id that stays in range however far the progress counts.

I am branching in Start rather than changing GetLastVisitedLevel. That keeps the regular path untouched and avoids mixing event progress into normal progression. The SpecialLevel check tests for greater than zero, so it probably relies on the "none" value being zero. That still needs a look. The chick formula is also applied to any nonzero SpecialLevel, which seems to assume chick is the only event that reaches GameMain. The doc comment needs updating to describe the event case. The event tests should drop their error allowance, wait a moment, and then assert that the active scene is GameMain and that Engine.Errors is empty.